When the skill pool runs low, generating mutation or character skill choices can fail. A family with no matching skills left, or a character with none left, ends with an error or a null choice in the list. Choice generation should instead return whatever valid choices it can, possibly none, so the player never hits a crash or an empty slot late in a run.

Right now `GenerateMutation` filters the available ids by family through `GetPossibleIdsBasedOnFamily` and then goes on to pick from the result without checking whether anything is left. The character path does the same. It calls `GetPossibleIdsBasedOnCharacter`, shuffles, and reads `possibleAvailableIds[0]`. That index throws when the list is empty. The mutation path probably fails the same way further down, once it indexes into the filtered list.

My fix is to have `GenerateMutation` return null when the filtered list is empty, and make every caller handle null. In the first loop a null is just skipped, so the other families still get a chance. In the even-family loop a null causes an early return, because the code goes on to read `possibleChoice.skillObject.skillSO` when it updates `remainingAvailableSkills` and `possibleEvenFamilyList`. In the character loop I return the choices gathered so far when the filtered list is empty, before the shuffle and the index.

I'm using null as the signal rather than throwing or retrying with a different family, because it's the smallest change and callers already build lists they can leave short. Anything that consumes these lists needs a look to confirm it handles fewer choices or an empty list. Tests should cover an exhausted family, an exhausted character pool, and a partly exhausted pool that yields a shorter list with no null entries.